A template picked in the Select Template dialog never shows up in the File menu's template list or under New from Template on the tree's right-click menu. Those lists only fill if someone edits the pad's config by hand. Rapid Entry has the same gap: there is nowhere in the program to choose which template it uses.

Wanted: a template a user chooses is offered once in both menus, even if chosen again, until Organise removes it. Options lets the user pick the Rapid Entry template. Rapid Entry warns clearly while no template is set.

The template tests show the gap. To get anything into the File menu's template entries or the tree's New from Template submenu, they open the LocalUserConfig and User_UserPreferences configs through the `Cfg` alias and write `ItemCount`, `Name`, `FileName` and `ID` themselves. The Rapid Entry test does the same through `apphealth.SaveSetting("Rapid Entry Template", ...)`. No user action reaches those values. `GetStandardRapidTemplate` reads that setting, but nothing in the UI writes it.

For the lists, I'll add a helper to the template functions module and call it when a template is chosen in Select Template. It writes to both configs. If the template's name is already in entries 0..ItemCount, it skips that config. Otherwise it fills the first blank entry, or ItemCount+1, and raises ItemCount only when it has to. I'd rather write at the moment of choice than build the menus from topics on every open. Writing then keeps Organise's Remove meaningful: a removed entry stays removed until the user picks that template again. Reusing a blank slot matters because Remove probably leaves an empty name rather than shifting the entries, though I still need to confirm that. It also writes `ImgIdx` as 0 so the entry is complete.

For Rapid Entry, Options gets a drop-down of the built-in templates' titles with "(none)" first. A parallel list of IDs maps the selection back, and OnLoad selects the current ID or falls back to "(none)". The save side still needs finishing. Rapid Entry itself should show a message containing "No template is set for Rapid Entry" when the setting is blank.

Once the Find dialog stops depending on hand-seeded lists, `TemplateNames` has to fall back to the built-in templates' titles before using the bare ID. That lets a pad whose only template is the built-in contact still show "Contact". The Finding test should assert exactly that list.

The template test should drive everything through the UI. It uses `UseTemplate` twice with Contact (Ann, then Bob). Then it checks that Bob's detail starts with `SYSCONTACT:` and that FileMenu item 6 reads "&1 Contact" with item 7 a separator. That proves the second pick did not add a duplicate. Next it raises OnPopup on `AddGroupContextMenu`, since the tree menu builds New from Template as it opens. The submenu held in the field named `HelpMenu` must then hold a single item, and clicking it should create "Call" with a Contact detail. Clicking the File menu entry creates "Later". Organise (reached through the oddly named `FontSizeMenuItem`) removes the first entry, and afterwards no File menu item may end with "Contact". The `Cfg` import then has no use and goes.

The Rapid Entry test first clicks Rapid Entry (reached through `ReadOnlyMenuItem`; the name is unclear) with nothing set. It reads the message box's hidden `msgbox_text` field to check the warning, then presses OK. It then opens Options through `ClickMenuItem26`, selects "Task" in the drop-down and accepts. After that, the existing three-line entry should add a topic per line.